The registration page is not accurate about two things. Sign-up analytics (Fabric, Firebase and App Center "Sign Up" events) are recorded before the account is actually created, so an attempt that later fails is still counted as a sign-up. That inflates our sign-up numbers. Also, the page's loading indicator is probably visible as soon as the page is built, rather than only while a submit is running. Sign-ups should be counted only when they succeed, and the spinner should appear only during work.

Right now the sign-up handler calls LogFabricSignUp, LogFireBase("Sign_Up") and Analytics.TrackEvent("Sign Up") before it builds the ParseUser and calls SignUpAsync. Every failure path after that point shows an alert and returns, but by then the events are already sent. I could wrap the analytics in a flag checked after the call. It is simpler to move the three calls to just after the last failure check that follows SignUpAsync. The code right after that, AddressModel.FetchAddressesAndSaveItToLocal, already relies on every failure path returning, so analytics placed there fire only on success. The age value stays as it is. When no birth date is given, birthDate is MinValue, so age comes out as the current Dubai year minus 1. That quirk is not part of this task, and I'll keep the comment that explains it.

The loading dialog is built once in the constructor with UserDialogs.Instance.Loading("Loading"). Since the other profile page reuses a single dialog with paired ShowLoading and HideLoading calls, creating it with only a title probably shows it straight away. I'll pass the show argument as false, with null for the cancel callback and cancel text. The other page builds its dialog the same way and needs the same fix. The ShowLoading and HideLoading calls on this page still need a look to confirm they are paired.

A test should pin down that a failed sign-up sends none of the three events and a successful one sends each exactly once. It should also check that opening the page shows no spinner until submit.